When a voucher is written by hand and a cheque we already received is spent from the cheques on hand (the Kharji button, which opens the list of held cheques), the ticked cheque does not end up stored as spent by that voucher. The cheque keeps looking unspent, so it can be offered again and the books no longer match. Spending a received cheque from a manual voucher should record that voucher against the cheque, just as receiving and paying cheques already do. A test should cover receiving a cheque and then spending it on the next voucher.

In the manual voucher form the Kharji button's handler builds a CheckKharjiList from mySanad_Data and NewMode and shows it modally. The list writes the ticked cheques into mySanad_Data.TheCheckKharji, but the save works from the form's own field, _myCheckKharji, and nothing copies the list's result back into it. So the choice made in the dialog is lost, and the spent cheque's KharjSanadId never gets the voucher's id.

The smallest fix is in the handler: once ShowDialog returns, set _myCheckKharji to mySanad_Data.TheCheckKharji. I could instead make the save read straight from mySanad_Data, but that changes a path the received and paid cheques probably share, and I'd have to check every other place the field is read. Copying back at the one place the list is edited keeps that field as the single source the save uses. If the dialog is cancelled, the copy probably hands back whatever the data held before, which seems right, but I should look at what CheckKharjiList does with the list on cancel.

For the test I extend ManualVoucherCheques rather than write a new one, because it already leaves a received cheque on hand with a known number. Right now it answers the final prompt with Yes and closes the form as soon as the first voucher is saved. I move the checks on that first voucher up and keep the form open. Then I select the source line, use the "make similar voucher" menu item, give it a fresh unique comment, and tick the row whose CheckNumber equals the received cheque in the CheckKharjiList dialog before pressing its OK button. I press button_Kharji, let SabtSanadForm through, accept the message, save, answer Yes and close the form.

The assertion should pin exactly what was broken: KharjSanadId on that cheque's row equals the SanadId of the voucher carrying the new comment. Matching the row by cheque number, not by position, keeps the test steady if other cheques are also on hand.